When an item is placed into a collection through this insertion path, the cached bounds are grown even when the cache is empty. That leaves a cache holding only the new item's box instead of the extent of the whole collection. Insertion should keep the cached bounds correct, matching how adding an item already behaves.

Right now, after setting the owner and the document, this method calls mBounds.AddBox(Object.BoundingBox) whenever Document is non-null, modify events are not frozen, and the object is visible. It does this whether or not mBounds is already valid. An empty mBounds apparently means the cache has not been computed or has been invalidated. Growing it at that point turns "unknown" into "just this one item". Later readers probably treat a non-empty box as valid, so they get bounds that leave out every other item in the collection.

The existing comment says AddItem only grows a cache that is already valid. I'll add a !mBounds.IsEmpty check to the condition so this path does the same, and an empty cache is left to a full recompute. Rebuilding the bounds on the spot would also fix it, but that costs more per insert and differs from AddItem. A test should insert into a collection whose bounds are empty and then check that the reported bounds cover all items. It should also insert into a collection with valid bounds and check that the box grows to include the new item.